Several story scenes and conversations have names that don't say what they do, and some collide or are easy to confuse across the script files. The scene that follows TrickDianeScene1 should be named for the break-room moment it plays, so the scene flow reads clearly.

When TrickDianeScene1 finishes, it cleans up and chains the next scene as a new script through Script.StartScript(TrickDianeCompleteScene()). That scene then calls SetupScene itself. Its summary says it frames the three coworkers with the player and sends them back to their spawn points. The word "Complete" suggests the end of the whole Diane trick, which that summary doesn't describe. Across the project, names like MarcyGiveSeed1Convo, TauntWayneScene and MarketIntroScene are being renamed by content, so I'm naming this one TrickDianeBreakroomScene to match.

I could leave the name and just explain it in the doc comment. But the name is what shows up at every call site, so a comment alone wouldn't help much. The method, its #region label and the StartScript call inside TrickDianeScene1 all need to change together. The summary and the comment about chaining after cleanup can stay as they are. I still need to search the whole project for other uses of TrickDianeCompleteScene, including any place that picks scenes by a name string, such as a debug scene list. Those would break silently rather than fail the build. To check the change, the project should build, and playing TrickDianeScene1 to its end should still run the break-room scene with its own setup.